The invoice user control is hard to maintain because its local variables have opaque names such as m1, m2, m3, sterg, ster1, ster2, k1, n1, d1, stm, sp and itaxid. A reader cannot easily tell which is the cash amount, the credit, the total after discount, or the days and serial parts of a tax ID. Two handlers also copy the grid field into a local of the same name, which adds nothing. I want these handlers to read clearly and follow the project's type-prefixed naming, so the cash/credit and tax-ID logic can be reviewed safely. Nothing the user sees should change.

The cash/credit handlers on txtcap parse three text boxes: txtcap for cash, txtinsp for credit, and txttadis for the total after discount. They parse into m1, m2 and m3, and the role of m2 changes from one handler to the next. In txtcap_DoubleClick, m2 holds the total. In txtcap_TextChanged, m2 holds the credit and m3 the total. Anyone checking the clamp (credit = total − cash, floored at 0), the overflow warning or the settlement-method choice on cmbsetm has to keep remapping them. I'll rename them by meaning: lCap, lInsp, lTadis. The l marks a long, which matches prefixed names already in the file such as sInno and sT_V_Header. The parse, detach/reattach and index logic stay exactly as they are. A failed Int64.TryParse still yields 0, and when none of the conditions match, the settlement method is still left untouched.

The tooltip logic for a 22-character txttaxid slices out a 5-hex-digit day count and a 10-hex-digit serial. At present the day count goes into a decimal, is passed through Math.Round and cast to double before AddDays. That detour does nothing: Int64.Parse already returns a whole number. I'll keep the day count as a long named lDays and pass it straight to AddDays, which widens it to double implicitly. The largest 5-digit hex value is about a million days, roughly 2,870 years after 1970. That is well inside the DateTime range and exactly representable as a double, so the resulting date is unchanged. The serial becomes lSerial and the formatted string becomes sPersianDate. Concatenating the long directly gives the same text as the explicit ToString call. Malformed hex characters still make Int64.Parse throw, as the existing comment says.

In btnIrTax_Click the names are misleading rather than just terse. sSTG_LastOut is really a join that keeps only rows with inqStatus = 'SUCCESS', so I'll call it sJoinSuccess. itaxid is a string holding the reference tax ID, so it becomes sRefTaxId. k1, the saved cmbins index, becomes iIns. The order matters and must stay the same: save the index, reload through txtinno_Leave, restore the index, and assign txtirtaxid last, after the reload and recalculation.

tsmSave_Click and tsmDelete_Click each declare a local dataGridView1 set to this.dataGridView1 and then pass it on. That local shadows the field and adds nothing, so I'll drop it and let the call use the field directly. The handler on cmbinp index 3 uses sterg, ster1 and ster2 for the values from txttprdis, txttdis and txttadis. I'll rename them dPrdis, dDis and dAdis so the formula reads adis − (prdis − dis). The catch-all is kept on purpose: a blank field should still give a partial result rather than an error.

I'm not renaming controls or methods, because the designer file and the event wiring depend on those names. The sibling partial-class files are being cleaned up in the same spirit, removing unused locals and discarded results. Any identifier renamed here is local to its method, so nothing outside needs to follow.

A test should pin down the behavior that must not move. With cash equal to the total, the settlement index should become 1. With cash 0 and a nonzero total, it should become 2. With a partial split, it should become 3. With cash above the total, credit should be clamped to 0 and the warning should appear. The tooltip text for a known 22-character tax ID should be identical before and after. The discount formula's output should also be checked for a sample set of inputs, including one blank field.